Our business objects (employee, teacher, teacher-course, recruit plan, recover apply, recruit apply and others) get their database access object by passing a null cast to string into DBAccessFactory.GetDBAccess. The cast ties every data call in the BO layer to a string-typed parameter on the factory. That makes the factory's signature hard to adjust without touching hundreds of call sites. I want these classes to ask the factory for the default connection without naming a parameter type. Queries, inserts, updates, deletes, new-id generation and multi-record transactions must behave exactly as they do now.

Right now every data operation in this employee business object goes through DBAccessFactory.GetDBAccess((string)null). GetNewId on t_employee does. So does the query that builds a DataView and relabels columns in Chinese, and so do the single-record load, the count query and the delete by employeeid or by a where clause. The single update, the multi-record update that runs BeginTransaction, ExecNonQuery per modified and added row and then EndTransaction(true) or EndTransaction(false), the single insert and the batch insert follow the same pattern. The null argument appears to mean "the default database". The explicit cast exists only to select a string-typed parameter.

I want these call sites to stop caring what type the factory's parameter is. A cast to string is usually there because some overload made a bare null ambiguous. It would also stop compiling if the parameter became a type that string does not convert to. Passing a plain null says only "default", which is the intent. It leaves the factory free to settle on a single signature. Before I change anything I still need to check DBAccessFactory's current overloads. If two GetDBAccess overloads with reference-type parameters are both applicable and neither is more specific, a bare null gives an ambiguity compile error. So the factory side has to settle to a single applicable overload, or one clearly more specific, in the same change.

I also considered giving the factory a parameterless call and using that everywhere. It reads slightly better, but it adds surface to the factory's API. Every BO file would then depend on that new member instead of the existing one. Keeping the existing method and dropping only the cast is the smallest edit that removes the type dependency. It also stays textually uniform, so I can apply it mechanically across the BO layer.

The behavioural edge I care about is the transactions. UpdateMultiRecord and the batch insert call GetDBAccess separately for BeginTransaction, each ExecNonQuery and EndTransaction. They only work if the factory hands back the same access object, or at least the same connection state, for a null argument each time. Dropping the cast changes nothing there as long as overload resolution lands on the same method as before. I also need to make sure the catch blocks still roll back through EndTransaction(false) on that same default access. The Delete() call inside the multi-update runs its own ExecNonQuery through the factory, so it too must stay on the transaction's connection.

The same pattern exists in the teacher and teacher-course objects, in the recruit plan, recover apply and recruit apply classes, and probably in more BO files. I will search the whole solution for the cast form and convert every occurrence in one go. A mix of cast and uncast calls would be confusing, and it might fail to compile if the factory signature moves.

For verification, the first check is that the solution builds with no ambiguity errors on GetDBAccess. Beyond that, a test should pin down a few things. GetNewId for t_employee must still return an id. The DataView query must return rows with the Chinese captions applied when IsShowChineseColumnName is set. A multi-record update containing a modified row, an added row and a deletion must commit all three together. Forcing a failure partway through must leave the table unchanged after EndTransaction(false). The same commit-and-rollback check against the batch insert would confirm that the transaction still spans one connection.